When parsing a data form's resource fails, ApplyDataRes logs the error but then still runs the LoadOnStartUp caching step against data that never loaded, which can throw and keep the release and ready steps from running. A parse failure should skip only the caching.

ApplyDataRes is documented as only logging a parse failure and still running cache, release and ready. In practice, when CacheType is LoadOnStartUp, the method calls InitAllData() and then _internalDataForm.Release(). If parsing failed, _internalDataForm is probably left null. That call then dereferences null, and the method likely aborts before the later release and ready steps, so OnDataReady never fires. I add a null check on _internalDataForm to the LoadOnStartUp condition. That skips preloading entirely when there is nothing to preload, and the remaining steps go on unchanged.

I also need to still look at whether InitAllData itself touches _internalDataForm. If it does, skipping it too is right. I update the summary comment to say the cache step is skipped on failure.

A test should force a parse failure with LoadOnStartUp set. It should then assert that no exception escapes and that OnDataReady fires exactly once.